The start-light countdown's length is an inspector field, but RaceUI depends on the countdown taking at least 2.5 seconds. The field is one more knob that can drift per scene, and the code quietly clamps it anyway. The countdown should have one fixed length that callers can rely on.

Today RaceCountdown has a public `duration` field that defaults to 3 seconds and a `MinDuration` of 2.5. `Count` splits `Mathf.Max(duration, MinDuration)` across all steps but the last, giving each step the same length. The clamp is there only because RaceUI counts on the countdown lasting at least 2.5 s. So a designer can set a value that is silently ignored, and scenes can quietly differ in how long the lights run. Nothing seems to need a configurable length, so I'm replacing both values with one constant `Duration` of 3 seconds and dividing that by `Mathf.Max(steps.Length - 1, 1)` as before. The guard for a single-step array stays in place.

I'm dropping the clamp rather than keeping it, since a constant cannot fall below the minimum. The class summary should now say RaceUI relies on at least 2.5 s. Scenes or prefabs that had `duration` serialized will lose that value when the field goes away. I should check whether any scene set a value other than 3. A test could assert that the go light appears after 3 s of scaled time, for any step count.